In GetLogFileFileStream, the boolean passed to GetLogFilename is named as if no file name could be found. In fact it means the first open attempt failed and the next call should skip existing files for a fresh one. The name should say that, so readers follow the retry logic.

GetLogFileFileStream loops while logFileStream is null and asks GetLogFilename for a name. It passes a flag that starts false. When an attempt fails, the method returns null if the flag is already set. Otherwise it sets the flag and retries. The comment beside that branch already explains the intent: the next GetLogFilename call skips existing files, so a locked file is left alone in favour of a new suffixed one. The current name, noFileNameFound, says the opposite of what happened. A name was found; it just could not be opened. That makes the give-up check read oddly.

I'm renaming the local to newFilenameNeeded and touching all three uses: the argument, the guard and the assignment. Behaviour stays identical, including the single retry before returning null, so no test changes. The parameter name in GetLogFilename's own signature probably deserves a matching look, but that is optional.